The custom-property search filter builder is hard to follow because several locals have names that say nothing about what they hold. One int holds the characteristic's LOV type as read from the LOV_TYPE column, yet it is named SLCT. The array of class IDs split out of the LOV class string is called sArror, and its loop index is iStopSplit. Readers have to trace each use to work out what these mean. I want them renamed to say what they hold, in the project's prefix style. Generated SQL and filter behaviour must not change.

The method builds a WHERE clause and EXISTS subqueries for custom-property searches. It loops over the rows in dtRow. For each row whose CHAR_ID differs from vsLovCharID, it parses dr["LOV_TYPE"] into an int called SLCT. That value then gates two things. The first is the LOV branch, which needs isLOV, SLCT == 1 and a DATA_TYPE other than "3". The second is the date formatting further down. When SLCT is 1, dates are formatted as "dd-MMM-yyy" and matched with LIKE. Otherwise they use "yyyy/MMM/dd" with >= and <= comparisons, or "yyyy/MM/dd HH:mm" with equality for a single value. Nothing in the name SLCT tells a reader it is the LOV type. I rename it iLovType, using the i prefix already used for iOP and iClassCount.

In the LOV branch, sLovClass has "#" stripped and is split on commas into sArror. A loop indexed by iStopSplit then runs over those entries. For each one it selects matching rows from dtLov and appends the class ID into vsEXISTS in two places: the single-value case and the one that opens a parenthesised group. The array holds class IDs, so I call it saClassIds. The index becomes iClassIdx. The loop never stops early; it only skips with continue when a class has no rows, so a name like iStopSplit misleads.

I considered going further, for example pulling the date-format choice into a helper or making the LOV type an enum. But a good part of the change consists of local renames spread across other files. Keeping this one to renames keeps it safely reviewable. Restructuring the string assembly would risk changing the SQL text, and the whole point is that the SQL stays identical.

The main risk is a missed occurrence. SLCT is used in the TryParse, the LOV condition, and every date-formatting branch: from date, to date, from only, to only, both, and the single-value else. The compiler will catch any leftover reference, because the old identifier will no longer exist. A rename can't swap two variables either, since iLovType and saClassIds are new names with no collisions among the locals declared here. I'll still check the rest of the method for any later use of either name.

Nothing else depends on these locals. Each one is declared and used inside this method, so callers are untouched. The date branches test iLovType == 1 while also sitting under an else of the LOV branch. That odd interplay stays exactly as it is. I am not changing any conditions, only names.

A test should confirm that the generated strWhere, vsEXISTS and vsLovONJoin strings match byte for byte before and after. That means feeding in rows with LOV_TYPE 1 and other values. It also needs a sLovClass listing several comma-separated classes, one of which has no dtLov rows so the continue path runs. Finally it needs date characteristics with only a from date, only a to date, both dates, and a single value. That pins down that formats and operators are unchanged.